The replacement code still uses the generic names clsReplacement and User. These are easily confused with the new template-replacement settings and with other user types in the project. The OOF replacement class and its user type need distinct, unambiguous names, and every partial file has to agree on them so the project still builds.

clsReplacement is a partial class spread over several files. In this file, ReplaceHTMVariable takes a User, fills the @@ and ## tokens in the template from that user and cSettings, and returns either the processed text or the original. Now clsReplacements is arriving for configured template replacements, and it works on OofUser. Leaving the old names in place invites mix-ups between the two classes. It would also keep a second user type name alive. So I'm renaming the class to clsOoFReplacement and changing the parameter type to OofUser.

Every partial declaration has to change together, because VB would otherwise treat the mismatched names as separate classes, and the private helpers would no longer be reachable from ReplaceHTMVariable. The same applies to ReplaceTxTVariable, ReplaceFormattedHTMVariables and ReplaceFormattedTXTVariables, and to the Users list of the group type. The function body does not change. Callers that construct clsReplacement or pass a User probably still need a look. A build plus one existing HTM replacement test should confirm the output is unchanged.